A target selector's shape misses characters in the shipped MOBA match. When the level has a grid, the selector only looks at characters the grid reports around the shape, and the grid apparently lists just the player side's champions in its cells. So a circle laid on red's tower finds nothing. The selector should pick every character of the world that lies in its shape and passes its filters, towers included.

Today OnStart fetches the GridComponent from World.Root, and the target search asks that grid via FindCharactersAround with Shape.GetMaxSize() whenever grid.HasGrid is true. It falls back to every CharacterComponent under World.Root only when there is no grid. In the MOBA match the gameplay holds a grid, but that grid probably keeps only the player side's champions in its cells. Buildings such as red's tower never appear in the candidate list, so the filters never see them. I could try to make the grid index every character, but that is a broader change to code other systems probably rely on. Dropping the grid lookup and always scanning the world's characters is simple, and the later shape and filter checks still decide membership. The cost is a full scan, which I accept for correctness.

The grid field and its OnStart lookup become unused, so they go, and the summary stops saying the grid is searched. A comment should note why the grid is skipped. The found order becomes world order, and MaxNumberOfTargets still limits the result. A test should load MobaMatch.level, put a radius-1 circle filtered to MobaBuilding at red's tower, and assert that SelectTargets returns exactly that tower.